Variable and dataset status checks use inconsistent status names (Read, OK, valid, Updated, changed, OFFLINECHANGED, LocalOnly and others) across the code. They should share one status vocabulary, so that checks such as backups, visibility and download offers agree on what "loaded" and "modified" mean.

The status values are spread over many spellings, and callers compare against whichever one they happen to know. Some import InstanceVariables as a namespace. I am moving to a single InstanceDataStatusTypes with allDataLoaded, validModified and invalidModified, reached through a static import of InstanceVariables. A dataset's status is the highest-ranked status among its variables, including those inside group blocks. Callers that checked Read, OK, valid or notChanged now check allDataLoaded, and callers that checked changed or OFFLINECHANGED now use validModified.

While touching this file, I am trimming its using list down to what it probably needs: Text, Variables, DtmLibrary and the rest it keeps. The Communication, Variables.SpecificImplementation, DeviceGui, DeviceMeasValues, CommFunctions and DeviceApplication imports look unused here. I still need to confirm that no type from them is referenced before dropping them. A test should pin down that a loaded variable listed after a modified one does not hide the change. It should also check that an invalidModified variable in a block outranks everything else.